The click-handling scripts are only tested by sending their OnClick message by hand. Nothing checks that a real mouse click travels from the camera, through the pointer-to-event script, to the object under the cursor. The right-button destroy script is not tested at all. The FPS display is checked only for the frame-rate cap it sets, never for the label it shows. I want tests that drive the real mouse path for both buttons and read the FPS label a player would see, so regressions in either show up.

Today the click test spawns an OnClickDisableObj, calls SendMessage("OnClick") on it, and checks that the object went inactive. That only proves the handler works once it is called. It skips the part most likely to break: the camera with InputToEvent turning the pointer position and a mouse button into an event on the object it hits. The FPS test spawns FPSDisplay and asserts targetFrameRate 30 and vSyncCount 0, but never looks at the text it draws.

I'll replace the direct message with a full round trip. I spawn a Camera carrying InputToEvent, then put an OnClickDisableObj with a BoxCollider at (0, 0, 10) so it sits in front of the camera. I set the MouseX and MouseY axes to the middle of the screen, send "key Mouse0" through the console, run two frames, and expect the object to be inactive. Then I do the same with an OnClickRightDestroy on "key Mouse1". That object also gets a PhotonView, since the destroy probably goes through the network layer. I expect the object to be gone and Host.Exceptions to be empty, which catches a throw inside the Photon call. The harness probably needs work to carry mouse axes and the Mouse0 and Mouse1 keys through to the scripts, and that still needs a look.

For the FPS display I spawn it under the name "Fps" so ConsoleDevice.Show can find its label. The smoothed frame time starts at 0 and eases toward the 20 ms frames, so after two frames the text is still low. I'll pin the exact string "Fps: 3.8 ms (263 fps) 1280". That catches changes to the smoothing, the rounding or the format.